Our enums each name their "nothing selected" value differently: NoStatus, CoveringGroup, Unknown, InputNone. That makes the code harder to read and to keep consistent. Every such enum should use one shared name, None, for that value, so that the filters, validations and labels behave exactly as they do today.

In the gilt worksheet filter, the status criterion is skipped when filter.GiltStatus is GiltStatus.NoStatus. Otherwise the gilt passes only if SowRule.GetGiltStatus, computed from EntryParity and LastEventParity, equals the filter's status exactly. The group and location checks run only while the result is still true. The member is being renamed to GiltStatus.None, which means this comparison has to point at the new name. The logic stays the same: None still turns the criterion off. I won't keep an alias for NoStatus. A second name for the same value would defeat the point of having one name.

This is one enum rename among several. BatchesManagementMode, ProductionUnitType and AdoptedRemovedDeadInputMode are renamed the same way, and their switches, comments and validations change with them. Every other use of GiltStatus.NoStatus still needs a look, including any persisted or serialized names. A test should show that a None filter accepts a gilt of any status, and that a specific status accepts only an exact match.